Integer (I) subfields in ISO 8211 records do not round-trip. The reader treats the field as a little-endian 4-byte binary number and throws on fields shorter than 4 bytes. The writer stores zero-padded decimal text, and it puts the zeros before the minus sign. Integer subfields should be written and read as the same decimal text, negatives included, so files that this library writes can be read back correctly.

Both MakeFixedSubfield overloads in the I converter, the Char[] one and the byte one, copy `length` units and pass them to BitConverter.ToInt32. That reads the field as a binary integer, which does not match what AddSubfield and AddFixedSubfield write: `i.ToString().PadLeft(lenght, '0')`. So a written "0042" comes back as the integer built from the bytes '0','0','4','2'. A field of width 1 to 3 throws because ToInt32 needs four bytes. The writer has its own fault: a negative number such as -5 at width 4 becomes "00-5", which no integer parser accepts.

I will parse the text as decimal with int.TryParse, using NumberStyles.Integer and the converter's m_provider. The Char[] path builds a string from the copied chars, and the byte path decodes the bytes as ASCII. TryParse leaves the result at 0 when it fails, so a blank or all-space field reads as 0 instead of throwing. Garbage text also gives 0 silently, which I accept. On the write side, a negative value puts "-" first and pads the absolute value to lenght - 1. I negate through long so that int.MinValue does not overflow. PadLeft never truncates, but WriteData receives the width, so a value wider than the field is cut to lenght characters, as it is today. The format-control parser also has to attach this converter to I controls, or none of this runs. Tests should round-trip 0, positive, negative and int.MinValue values at fixed widths, and check that a short field reads its digits and a blank field reads as 0, both without throwing.